The experience reward panel can get stuck open. If it plays a reward animation and is dismissed with Continue, then opening it again with no pending experience rewards shows neither button, so the player cannot close it. With nothing pending, Close should be visible and Continue hidden.

When the panel sets itself up, likely in OnEnable since the test reopens it with SetActive(true), it turns off the upgrade audio and range glow and calls UpdateInfo. It then branches on whether there are pending experience rewards. In the no-pending branch it only hides buttonContinue, and the comment assumes the close button simply stays visible. That holds only on first open. The pending path or the animation probably hides buttonClose, and nothing turns it back on, so a later open with nothing pending inherits the hidden state.

I will make the no-pending branch set buttonClose active explicitly, alongside hiding buttonContinue. That way the branch fully decides button state instead of relying on what an earlier run left behind. I will also reword the comment so it says the close button shows. A test should run one pending reward and click Continue, then reopen the panel and assert that Close is active and Continue is not.